Several admin handlers build their JSON responses by serializing a DataTable and stripping the outer braces. They keep the result in a local variable named `str`. The name says nothing about what the variable holds, and it appears in many near-identical blocks, which makes these handlers harder to read and review. The local should get a descriptive name in the subscription, subscription-options and subscription-content handlers, and in the sibling handlers that use the same pattern. The JSON they write must stay byte-for-byte the same.

In this file, three handlers follow the same steps. Each sets the DataTable's TableName to "Subscriptions", "SubscriptionsOptions" or "SubscriptionsContent" and calls DBUtility.MeltaRoJson.DtToJSON. The result goes into `str`. If it is non-blank after trimming, the first and last characters are removed so the body can be spliced into the StringBuilder between "{" and "}". The handler then writes the result and ends the response. The code works, but `str` hides the fact that the value is a serialized JSON fragment. The blocks also repeat closely enough that a reader has to check each one by hand.

I am renaming the local to `json` and leaving the logic alone. A shared helper that does the serialize-and-strip step is the obvious alternative, since the duplication points that way. It would reach into other files and change structure, though, and what I want now is readability with no change in behavior. The same block appears in the shipping-invoice handler and the product-ask handler, so I will rename it there too and keep the naming consistent. Each `str` is declared inside its own method, so renaming it cannot collide with a field or with another local. I still want to confirm that no other `json` identifier is in scope in those methods.

Behavior has to stay exactly as it is. That includes the quirk that a whitespace-only result is appended untrimmed, and the fact that the bracket stripping assumes the output starts and ends with a delimiter. A useful test would capture the response body of each handler for a populated table and for an empty one, then check that the output is identical before and after the rename.